In the retirement view model's delete-confirmation text, the local holding the likeness's other recorded training names is called `coware`, which says nothing about what it holds. Rename it so the prompt-building code is clear to the next reader. The shown text must not change.

The confirmation prompt for a single-likeness delete calls AlsoTrainedAs() and stores the result in a local named `coware`. When that collection has any entries, the prompt adds a sentence listing the names through Listed(...). Otherwise the folder check decides whether a different sentence is added. The logic is fine; only the name is the problem. `coware` is unclear, and the reader has to go back to the method call to learn that it holds the other names the likeness was trained under.

I'll rename it to `otherNames`. That matches the existing comment about "the other-names sentence," so the name and the comment agree. This is a rename only. The `is { Count: > 0 }` pattern, the interpolated message text and the fallback path all stay as they are. Nothing outside this method refers to the local, so no other code needs to change. Any existing test on the prompt text, for example with names "Ava" and "Bo", should still produce exactly the same string. No new test is needed beyond checking that those still pass.